Calling (loadLibraryForm) from AutoCAD does not give the Lisp caller the integer result of the library dialog. The handler is declared async and hands back a task, while AutoCAD expects a result buffer. Separately, the library form is never disposed, neither after it closes nor when Initialize replaces it. The Lisp call should return the dialog's integer, and each form should be released once it is finished with.

LoadLibraryForm is currently an async method returning Task<ResultBuffer> that awaits ac915.LoadLibraryDlg(). AutoCAD's LispFunction binding wants a ResultBuffer handed back synchronously, so the value built from outres never properly reaches Lisp. I make the method synchronous and wait on the task there. A plain blocking wait is risky because the dialog and its async work probably continue on the UI thread. Blocking that thread could deadlock, so I loop on IsCompleted while calling Application.DoEvents and sleeping 1 ms. Then GetAwaiter().GetResult() returns the value and rethrows any exception unwrapped, so the existing catch still handles it.

For the form: ShowDialog does not dispose a modal form when it closes, so I dispose libraryDlg right after it returns. Re-running Initialize replaces libraryDlg, so I dispose the old one first, null-safe for the first call. After disposal, this App915 instance cannot show its dialog again. Each Lisp call builds a new App915, so that holds here, but other callers still need a look. A test should check that the Lisp call returns the Int32 result and that the closed form is disposed.